Closing the emulator window while the console is still running does not shut the application down cleanly; the process can linger because the application's main loop never gets the message telling it to quit. The window's close button should stop the running machine and then exit properly.

Right now the form's startup method starts the machine, hands Program._cpu to the console and calls _theConsole.run(), which probably pumps its own event loop until the CPU stops. If the user closes the window during that call, the form goes away inside run()'s nested loop. The quit message that should end Application.Run is most likely consumed there rather than by the outer loop, so the application keeps running with no window.

I'll track whether run() is active. A FormClosing handler, registered just before run(), cancels the close while the console is running, records that a close was requested and stops the CPU so run() returns. Once run() returns, the flag is cleared. If a close was requested, I use BeginInvoke to call Close again from the outer loop, and this time the handler lets it through. The other option is forcing Application.Exit from inside the loop, but that skips the normal close path. I need to check that Program._cpu.Stop() really does make run() return. A test should close the window mid-run and confirm the process exits. Closing before or after run() should behave as it does today.